In the Excel export, the cell merges for the ninth, tenth and eleventh columns are controlled by the wrong flags. Whether each of those columns gets merged follows whether the third, fourth or fifth column is present. Depending on the layout, these columns end up unmerged, or a merge is attempted on a column that isn't there. Each column's merge should follow its own presence.

The export merges vertical ranges from maxCount to totalCount for each column index it tracks, and each block first checks that the index is nonzero. The three blocks that merge indexNine, indexTen and indexEle are guarded by indexThree, indexFour and indexFive. This probably happened when earlier blocks were copied and only the range arguments were edited. If indexThree is nonzero while indexNine is zero, the code builds a range at column 0 through xSt.Cells, which probably fails or merges the wrong cells. In the opposite case, a real ninth column is left unmerged.

The fix is to make each guard test the same index that its range uses. I won't restructure the blocks into a loop here; a targeted correction keeps the change small and clearly reviewable. The earlier blocks still need a look to confirm their guards match too. A test should build a layout where the third column exists but the ninth does not, and the reverse. It should then check that only the columns that are present get merged.